When this transform rejects a project because its entry and exit handlers cannot be set up, it can still hold a reference to that project's entry point. The project is being killed at that point. A failed setup should leave the transform holding no entry into the rejected project.

CreateEntryAndExitHandlers reports failure in two ways. The exit point may have no DataType, so nothing is attempted. Or the exit data handler is created but is not IsOperable, in which case m_exitDataHandler is nulled and handlersCreated becomes false. Neither path touches m_entryPoint. The assignment of entryPoint probably happens inside the block before the operability check. So a rejected call can leave m_entryPoint set, either from earlier in this call or from a previous successful call. That stale plug points into the project being torn down.

I clear m_entryPoint at the top of the method. That covers the missing-DataType path and any value left from an earlier call. I also clear it in the not-operable branch, next to nulling m_exitDataHandler, to undo an assignment made within this call. Clearing only in that branch would miss the early-exit path. Leaving the cleanup to callers would spread the rule across every user. Other code that reads m_entryPoint still needs a look to confirm it tolerates null after a rejection.

Tests should cover three cases. After a successful call, a call with a null-DataType exit point leaves m_entryPoint null. An inoperable exit handler returns false with both fields null. The success path still retains the entry point.